On the frequency-error panel, the receive-side values go out to the radio wrong. When I change the U1, V1 or V2 receive frequency, the frame carries the transmit prefix 00 instead of the receive prefix 11, so the radio treats it as a transmit setting. The two V2 error boxes also pair with the wrong frequencies: the transmit error goes out with the V2 receive frequency and the receive error with the transmit one. Each frame should carry its own direction's prefix and the frequency from its own column, so the radio stores the correction where it belongs.

Each frame this panel sends has the same layout. A two-character prefix comes first, 00 for transmit and 11 for receive. Then the frequency times 1,000,000 as an 8-digit field from DataConvert.DecimalToDoubleStr, then the error value as a 4-digit field. Two code paths build these frames. One is the _Mappings_sendValueStr entries, whose last lambda makes the prefix-plus-frequency part that goes in front of an error box's value. The other is the frequency ValueChanged handlers, which build the whole string themselves and call commUtil.SendLaunchStr when commUtil.IsInit is false.

The receive handlers are wrong. The handlers that store U1_RXFreq from numericUpDown2, V1_RXFreq from numericUpDown3 and V2_RXFreq from noScrollNumericUpDown1 all start their string with "00". The V2 handler's comment even says it uses prefix 00 like the other frequency handlers. Most likely they were copied from the transmit handlers and the prefix was never changed. Each one already pairs with the right error box (txt_U1_2, txt_V1_2, txt_V2_2), so the fix there is only to use "11" and to update the comments so they say receive prefix.

The V2 mappings have a separate problem. The entry that writes V2_ErrorValue_Comm_TX, probably txt_V2_1, builds "00" with noScrollNumericUpDown1. But that handler shows noScrollNumericUpDown1 holds V2_RXFreq. The txt_V2_2 entry writes V2_ErrorValue_Comm_RX and builds "11" with noScrollNumericUpDown2, so the two controls are swapped. In both entries the prefix already matches the error direction, so the right fix is to swap the controls, not the prefixes. The V2 controls have generic names, like the U1 and V1 receive ones, which probably explains the mix-up. I'll check that noScrollNumericUpDown2 really feeds V2_TXFreq before relying on that.

Another option is to derive the prefix from the model property each handler writes, or to share one helper that builds the frame. That would be a larger refactor than this bug needs. The mappings and handlers are written out one by one, and keeping the direct style makes the fix easy to review. It also avoids changing the bytes sent by any path that is already correct. I'm leaving the transmit handlers and the U1/V1 mapping entries alone, because they already use 00 with their transmit frequency.

Some edge cases stay as they are. The IsInit guard still stops sends while the form loads its values. The frequency is still scaled by 1,000,000 and converted with Convert.ToInt32, so the field width and rounding don't change. The `?? ""` at the end of the mapping lambdas applies to a string concatenation, which is never null, so it does nothing. That is outside this fix. I also need to look at other panels or copies of this form for the same copy-paste prefix.

The panel test should check the real bytes sent. After the V2 transmit frequency is set to 240.5, setting txt_V2_1 to 5 should send 00, the 8-digit 240.5 MHz field, then 00 05. That proves the transmit error goes with its own column's frequency. Setting numericUpDown3 to 156 and numericUpDown2 to 436 should send frames that start with 11 followed by those frequencies. That checks the receive prefix for V1 and U1. Checking noScrollNumericUpDown1 the same way would also cover the V2 receive handler.